Typing a lone sign, a bare ".", or a bare "E" into the graph value input gets past the number-pattern check, and parsing it then throws an exception instead of rejecting it. Such input should be refused with the usual "not a valid number" message, like other bad input.

Right now each token `num` is first checked against the regex `^[\+\-]?\d*\.?[Ee]?[\+\-]?\d*$`. If that fails, the code calls `ShowErrorMessage(Resource.ID_GRAPHS_NOTAVALIDNUMBER)` and returns. The pattern is loose, though. Every part is optional, so strings like "+", "-", ".", "E" or "1E" match it. Those strings then go to `double.Parse`, which throws, and the error escapes to the user instead of the friendly message.

I could tighten the regex, but that is hard to get exactly right and easy to break for valid forms. It is simpler to keep the regex as a cheap first filter and switch to `double.TryParse`. On failure it shows the same `ID_GRAPHS_NOTAVALIDNUMBER` message and returns. The later `val < min` ordering check works as before. I also update the comment above the regex so it no longer says `double.Parse` throws.

A test should feed "-", ".", "E" and "1E" and expect the error message with no exception. It should also confirm that "1.5" and "2E3" still parse correctly.